The wrapper methods in this client class that call the remote server (data requests, provider names, parameters, row requests) wrap every returned value in an explicit cast to object, including in the retry branches that run after reconnecting. The casts add noise, hide what each call actually returns, and trigger redundant-cast warnings. I want those return statements to read plainly, with no change at all in what the methods return, how they retry after a fault, or how they handle timeouts and other exceptions.

Right now each of these methods returns its result through an explicit object cast: the local _data in the first method's try and catch branches, and the results of com.AS_DataRequest, com.AS_GetProviderNames, com.AS_GetParams and com.AS_RowRequest, both in the try block and in the FaultException branch that calls InicializaServer and retries. The casts strongly suggest the methods are declared to return object, which would make them redundant, since any value converts to object implicitly.

The need is readability and quieter analyzer output, not a behaviour fix. Dropping the cast and returning the expression directly gives the same conversion. For reference types nothing changes at runtime; if any of these calls returned a value type, the implicit conversion boxes it exactly as the explicit cast did. I'm deliberately not changing the return types to something more specific, even though the service calls may expose better types, because callers probably depend on the current signatures and that would be a separate, breaking change. I also leave the surrounding flow alone: Params is still cleared before returning _data, the ref OwnerData arguments are still passed through, and the retry after InicializaServer still repeats the same call once.

The one thing to confirm before editing is the declared return type of each method. If any of them is not object (say a more specific type), removing a cast that was doing real work would either fail to compile or change overload resolution, so I'll check each signature; the compiler will catch a mismatch anyway. Nothing else in the project should need to change, since signatures stay identical.

For testing, the point to pin down is that results are unchanged: the same values come back from the normal path and from the fault-then-reconnect path, and the timeout and general exception handling still behave as before. A clean build without redundant-cast warnings on these lines, plus any existing tests around these calls still passing, is sufficient.